Game scripts reach the shared managers in two different ways. Some calls go through the generic ManualSingletonMono<T>.Instance wrapper, while others, sometimes a line or two away, use T.Instance directly (FactoryController.Instance, StoreUIManager.Instance, CoinManager.Instance). This applies to the fish, UI, factory and boss managers. It makes the scripts harder to read and easy to get wrong. Every call site, starting with the bullet script, should use the single direct T.Instance style. Gameplay must behave exactly as it does now.

In the bullet script, OnEnable runs on every reuse from the pool. It applies an impulse along transform.up, sized by the current gun's speedValue from FishManager's listWeapon. It then disables the collider, and when UIManager's isPowerActived is true it sets check from currentFairyInUse. The trigger handler does three things. It spawns a grid through the factory's gridFactory. For boss bullets it despawns through bulletFactory. For the boss it passes the weapon database's true damage for the current gun. RemoveCoin and DespawnBullet reach UIManager and FactoryController too. Each of these manager accesses goes through ManualSingletonMono<T>.Instance. Yet StoreUIManager.Instance and CoinManager.Instance in the same file are reached directly, and FishController already calls FactoryController.Instance.coinFactory directly. So the project has two ways to reach the same managers, mixed together.

The goal is one convention, and I choose direct T.Instance for it. Most of the newer code already uses that form, and it is shorter to read. I considered the other direction, wrapping everything in ManualSingletonMono<T>. That would spread the longer, noisier form and still leave the managers that don't go through it. The work is a mechanical substitution and leaves every expression's meaning alone. Index expressions such as listWeapon[currentGun], the fairy checks for 0 and 5, and the impulse mode all stay exactly as they are.

The real risk is identity. ManualSingletonMono<T>.Instance and T.Instance must return the same live object. If FishManager, UIManager, FactoryController or BossManager keep their own static that is assigned somewhere other than the generic wrapper, the swap could read an unset or different instance. I need to check how each manager sets its Instance, and when. OnEnable on pooled bullets can run early in a scene, so the static has to be assigned in Awake or be lazily resolved before any bullet fires. If the wrapper's lazy lookup was covering a late-initialised manager, I have to keep that behaviour.

The same substitution has to reach every other script that uses the wrapper. That covers FishController's pause and kill rewards, BossView's health, fairy modifiers, goldShooted and boss bar UI, StoreUIManager.UpdateAllCoin, and both the AdmobManager and AdmobSetting reward handlers. After that, I should search the project for any remaining ManualSingletonMono usages. Whether the wrapper class itself is still needed is a separate call for later.

A test should pin down that behaviour is unchanged. A fired bullet gets an impulse equal to the selected gun's speedValue and starts with its collider disabled. With power active and fairy 0 or 5, check is cleared. Hitting a fish or the boss spawns a grid and returns the bullet to the pool. Without active power, a boss hit subtracts the current gun's true damage. The coin text matches CoinManager.Instance.Coins after a spend or a kill. Ideally a test also asserts that each manager's T.Instance is the same object the wrapper returned before.